The NDS grid sections no longer line up with the current cell editor type enumeration. Their band column definitions still ask for text, date and combo box editors by the old names, so these controllers probably fail to build, and the editors they request may not match what the grid now provides. Every NDS column should ask for the same kind of editor it had before: text-style for string and numeric fields, a date picker for dates, and a drop-down for lookup fields. Read-only flags, alignment and cell types should stay as they are.

Each column in this controller is set up as a band column whose cell settings give a `Type`, `IsReadOnly`, `Alignment` and an `EditorTypeEnum`. Today the editor is chosen with three values. `CellEditorTypeEnum.TextEdit` is used for the `String` columns and for the long run of `Integer` columns, which are right-aligned. `CellEditorTypeEnum.DateEdit` is used for the `Date` columns, which are centred. `CellEditorTypeEnum.ComboBox` is used for a few `String` columns, and some of those are read-only.

The editor enumeration now names these kinds `String`, `DateTime` and `Combobox`. The old names are probably gone from it, so every reference here stops compiling. The fix is a one-to-one mapping: `TextEdit` becomes `String`, `DateEdit` becomes `DateTime`, and `ComboBox` becomes `Combobox`. C# is case-sensitive, so `Combobox` with a lower-case "b" is a different identifier from `ComboBox`. I have to match the enum's exact spelling and not trust that it looks close enough.

I could also put the old names back into the enum as aliases with the same values. That would leave two names for each editor kind, and new code would drift between them. So I am updating the call sites and keeping one vocabulary. I am also not using this pass to give the `Integer` columns a numeric editor, even though their cell type might suggest one. They used the text editor before, and they should keep the text-style `String` editor so their behaviour stays the same. The same applies to `Decimal` and `Money` columns in the sibling sections. Any editor change for them belongs in a separate change.

The settings around each editor stay exactly as they are. `Type`, `Alignment` and `IsReadOnly` do not change, including the read-only combo box columns, which keep `IsReadOnly = true` with the `Combobox` editor. One thing still needs a look: whether the editor value is ever saved or sent as a number or a name, for example in saved layouts or settings. If it is saved by name, values stored under the old names would need a migration. If it is saved by number, I need to check that the renamed members kept their underlying values.

The same mapping is needed in the other NDS part controllers in this namespace. Those use `TextEdit` on `String`, `Text`, `Decimal` and `Money` columns and `DateEdit` on `Date` and `DateTime` columns. I will search the whole project for any remaining `TextEdit`, `DateEdit` and `ComboBox` references to this enum, outside the NDS folder too. I should also check whatever code turns `EditorTypeEnum` into an actual grid editor, such as a switch or dictionary, to make sure it handles the current names and has no fallback for the old ones.

The first check is a clean build. Beyond that, a useful test would build each NDS section's column set and confirm three things. Every date-typed column should get `DateTime`, the lookup columns should get `Combobox`, and everything else should get `String`. The read-only flags and alignments should match their current values, so this rename cannot quietly change how a cell can be edited.